Autocomplete suggestions for the route camera search sometimes show results for text the user has already changed. When requests overlap, a slow reply to an older query can overwrite the list for the current one. Only the newest query's suggestions should appear. The fallback screen state after a completion is also wrong.

Right now GetAutoComplete sets IsLoading, clears the layout, picks fromLocationString or toLocationString based on ScreenState, and awaits restApi.GetGoogleAutoComplete. Whatever comes back is written into AutoCompleteList. Each keystroke can start a new call, and nothing links a reply to the call that made it. If replies arrive out of order, an older one can replace the newer results. I'll add a counter field that increments at the start of each call and is saved locally. After the await, if the saved value no longer matches the field, I drop the reply. A CancellationToken would need the REST layer to accept it, and I don't want to change that signature here. The counter works because the calls probably run on the UI context, so the increment and compare don't race. A dropped stale reply leaves IsLoading for the newest call to settle.

There is also the completion handler that nulls ToLocation and assigns toLocationString. When IsReadyForCheck() fails it falls back to AutoCompleteTo, and it should fall back to AutoCompleteFrom. I still need to check the surrounding flow to confirm that is the field left to fill. A test should fire two requests, resolve the first one last, and assert the list holds only the second query's results.